Three transaction forms (the issue voucher, the stock adjustment, and the form that moves stock out of a source location) each carry their own copy of the negative-stock logic. That covers starting the per-row balance check while editing and the full-document check before saving. The copies differ only in grid, location box, document number source and document type, so any fix has to be made three times and they can drift apart. I want one shared implementation that all these forms use, so their negative-stock warnings stay the same as they are today.

Today each form has a row-level routine that runs behind the `_bolCheckRowBalanceNegative` flag and the `bgwNegativeStockCheck.IsBusy` guard. It reads the row's product and the selected location, and gives up if either is missing. It then finds the primary unit by scanning the unit combo cell's items for the first `MyItem` whose "ConvF" is at most 1, and starts the worker with a `RowLevelStockCheckParam`. Each form also has `CheckBalanceNegativeOnSave`. That method builds a per-product `DocTotalStockCheckParam` from every non-new row, converts quantities to primary units, adds the balance from `GetProductBalancePUByLocation` excluding this document, and rounds to 3 decimals. It colours the quantity cells of products whose result is below zero and asks the user whether to save.

The copies differ in only a few places. The grid is `dgvProducts` or `dgvConsumption`. The location box is `cmbLocation` or `cmbSourceLocation`. The document number comes from `txtDocNo.Tag` in two forms and `txtDocNo.Text` in the stock adjustment form. The document type passed to the balance query is `IssueVoucher` or `StockAdjustment`, and for the third form I still need to check what it passes. Everything else is the same text repeated, which is why I want it in one place.

I'll add two public static methods in the document helpers region of `DocumentMethods`. They take the varying pieces as parameters: the worker, the grid, column indexes, the location `ComboBox`, the document number, and for the save check the `DocumentType`. A shared base form would also remove the duplication. But these forms probably don't share a suitable base, and one of them is in a different namespace, so plain static helpers next to `GetProductBalancePUByLocation` are the least intrusive. The per-form feature flags and the `IsBusy` guard stay in the forms, because they are form state. The caller should decide whether to run the check at all. Each caller computes its document number exactly as it did before, so the Tag versus Text difference is kept.

The behaviour has to carry over exactly. A null location means the save proceeds without checks. New rows and rows missing a product or unit are skipped. Quantities are multiplied only when ConvF is greater than 1. Several rows of the same product are summed, and every one of those rows gets coloured. A balance of exactly zero after rounding is allowed. If no unit has ConvF at most 1, the primary unit name stays empty, as before. Inside the helper the document type becomes a string through `dtDocType.ToString()`, which matches the `DocumentType.X.ToString()` calls the forms make now. The confirmation text in the helper should be checked against what the forms currently show, so users see no difference.

In each form, the row-level method shrinks to the guard plus one call. `CheckBalanceNegativeOnSave` keeps its `_bolCheckBalanceNegativeOnSave` early return and then delegates with its grid, columns, location box, document type and number. I also need to check whether each form still uses `StringBuilder` or `Dictionary` after the move, so I can drop unused usings.

A test should cover several cases. Two rows of the same product in different units should be totalled in primary units and both highlighted when the total exceeds stock. A usage exactly equal to stock should produce no prompt. With no location selected the method should return true. The document's own earlier quantities should be excluded through the type and number. Answering No should return false. For the row check, the worker argument should carry the primary unit name and the right document number for each form.